The receive-queue code across the network forms is hard to follow because of two misleading names. The counter that tracks how many entries remain in Log_process is called list3cnt, and in one form its comment says it is a "send completion wait" flag. The delegate used to post DoActionCommand to the UI thread is named and documented as a progress-bar updater. Both names should say what the things actually are, with no change in behaviour, so that the threading logic can be reviewed with confidence.

Today the receive handler adds each message to Log_process under a lock and copies Log_process.Count into list3cnt. It starts a worker when thread_bool is false. The worker calls this.BeginInvoke with an UpdateProgressBarDelegate wrapping DoActionCommand, sleeps 100 ms, and checks list3cnt. When the count is 0 it moves Log_Pool into Log_process under the lock, refreshes the count, and exits once nothing is left. Nothing here touches a progress bar. list3cnt is only a cached count of Log_process, yet one field declaration calls it a send-completion wait, which misleads anyone reading the locking.

I am renaming the field to Log_process_Count, because it only mirrors Log_process.Count, and I am making its comment say so. The delegate becomes DoActionCommandDelegate, and its summary comment gets the same correction. I considered dropping the field and reading Log_process.Count directly. That would change when and under which lock the count is observed, and DoActionCommand updates it in several places. So I am keeping this purely a rename and leaving any behavioural cleanup for separate work.

The rename has to reach every form that declares the field or the delegate. That covers the declarations, each assignment after RemoveAt or Add, the early return in DoActionCommand when the count is 0, the worker loops, and the comments that mention the old name. The build is the main check, because any missed reference will fail to compile. A test should show that receiving and draining messages, including the move from Log_Pool and the worker stopping when the queue is empty, behave exactly as they did before.